The battle statistics count each side's strength from outdated level-object kinds. Warriors still waiting inside a side's base are looked up in the Order hall or Chaos hall, and level-object health skips fog. The level-object kinds are now castle, main camp and prop. Strength and health totals must count the right objects again, so the statistics reflect the real state of each side.

In Statistics, two methods sum each side's strength. One sums the health of living warriors, the other adds up something per waiting warrior. Both find the side's base with FindFirstLevelObj, passing ELevelObj.OrderHall for Order and ELevelObj.ChaosHall otherwise, and then walk doorModel.Soul.AllWarriorsWaiting. A third method sums HealthNow over every level object on a side except ELevelObj.Fog. The level-object kinds have moved on: a side's base is now a Castle for Order or a MainCamp for the other side, and the non-combat scenery kind is Prop. So I map Order to Castle and the rest to MainCamp in both door lookups, and exclude Prop from the building health sum. The null check on doorModel stays, so a map with no base still counts only the living warriors. I also mark SpellsManager partial, because its code is being split across files the way LevelObjectManager and Battle are.

I still need to check whether any other ELevelObj kind should be excluded from the health sum besides Prop. A test should build a side with a castle holding waiting warriors and a prop. It should confirm the waiting warriors count at full health, the prop's health is left out, and a side with no base does not throw.